Offline-contingency NFC-e notes carry a QR Code in the short online format: key, version, environment, CSC id and hash. The day of issue, the total value and the signature digest are missing, so the printed code and the one stored in the XML do not follow the offline layout. Concurrent sales can also receive the same NFC-e number, because the number comes from the size of the history. Failures to load or save the invoice history go unnoticed. The offline QR Code should be correct and identical in the URL and the XML, numbers should be unique, and history errors should surface.

Today step 4 of the emission calls QrCodeGenerator.GerarUrlQrCodeNfce with the contingency flag but passes 0.0m, null and null for value, digest and issue date. The generator now builds the offline layout (chave|2|tpAmb|dia|vNF|digVal|idCsc) when contingencia is true, so it needs real inputs. All of them exist in xmlAssinado: vNF, DigestValue and dhEmi. I'll read them with a small local regex helper rather than loading an XmlDocument, since I only need three flat tag values. vNF is parsed with InvariantCulture and falls back to 0 when it doesn't parse. The generator takes the day from dhEmi by position and hex-encodes the digest.

There is a second problem. The qrCode element inside infNFeSupl sits outside the signature and was built before the digest existed, so the XML holds a stale URL. When status is CONTINGENCIA and xmlProc is not null, I replace that element in both xmlAssinado and xmlProc with the new URL. The signature is unaffected because infNFeSupl is not signed. Online authorizations keep the short format, since the generator ignores the extra arguments there.

Numbering currently returns 1000 + _invoicesHistory.Count + 1, computed under the lock but not reserved. Two sales that both ask for a number before either one is saved get the same value. I'll keep a _ultimoNumeroNfce field and advance it inside the lock. It becomes the larger of itself and the highest nNF found in the history, plus one, with 1000 when the history is empty. The nNF comes from positions 25 to 33 of each access key. Using the maximum instead of the count also avoids collisions if entries are ever missing from the history. This assumes every stored ChaveAcesso is a full 44-digit key. An empty or short key would throw, so I still need to check what non-fiscal entries store there. The sales code counter in OrderSaleService gets the same reserve-under-lock treatment.

Loading and persisting the history currently end in an empty catch, so a failed write silently loses notes. Making them rethrow lets the caller see the failure. Callers of PersistirHistorico still need a look to confirm that an exception there is handled sensibly and doesn't break the sale response midway.

For tests, the contingency test should split the URL after "?p=". It should assert the key, the version, the environment, the day from dhEmi, the value formatted as "78.80", the hex of the XML's DigestValue and the CSC id. It should also check that the same URL appears inside the qrCode element of the nfeProc. A concurrency test should fire three simultaneous counter sales with NFC-e and assert three distinct sale codes and three distinct nNF values taken from the access keys.